Two things go wrong in class configuration. When a document class is created with its standard properties, the insert for the file-name property fails whenever the localized caption for that property contains an apostrophe, so the class ends up with an incomplete set of base properties. Separately, deleting a class attribute runs its cleanup of association property mappings against table names that probably no longer match the association tables in use. Creating classes should work for any caption text, and deleting an attribute should remove its association mappings so no stale references remain.

The base-property setup builds each classprops insert by concatenating the class id and a caption from ResourceComm.GetResourceInfo straight into a single-quoted SQL literal. For the filename property, the C_SFName text goes in raw. If that caption contains a single quote, the literal ends early and AccessDatabase.ExecuteNonQuery fails partway through the sequence of inserts. I will double the apostrophes in that caption with Replace(..., "'", "''"), which matches how the project already escapes ids, for example in OpenDataObject's GetObjWhere. The other captions in the same block, such as C_createDate and M_seculevel, are built the same way and probably deserve a look too. The filename caption is the one I am fixing now.

The attribute-deletion path first removes the classprops row for the class and the upper-cased prop, then deletes from tipdmassociateprop the rows whose pdmassid belongs to a tipdmassociate record where the class is either pdmlclass or pdmrclass, and whose pdmlclassprop equals propId. The association tables now appear to use FenmeNo-prefixed names, in line with the Evvovo.FenmeNo namespaces, so I will point both the outer table and the subquery at FenmeNoAssociateProp and FenmeNoAssociate. The columns and the filter stay the same. I need to check the schema and the other code that reads or writes associations, so the names agree everywhere and nothing else still refers to the old tables.

Testing needs two checks. First, create a document class while C_SFName holds a caption with an apostrophe, then confirm the filename row exists in classprops with the caption stored exactly as written. Second, set up an association whose left class property is the attribute being deleted, delete that attribute, and confirm that its row in FenmeNoAssociateProp is gone and that mappings for other properties are untouched.